The crossing-cylinders boolean test checks only intersection and union. The difference is untested. Cutting the first cylinder by the second leaves a body in two pieces that touch at (0, ±5, 0). That case is wanted in the test so that a body left in pieces is shown to come out whole and with the right volume.

The theory TwoEqualCylindersCrossingAtRightAngles_GiveTheSteinmetzSolid has two cases. Intersection expects 16/3·125, the Steinmetz solid for r = 5, and union expects two cylinders of volume π·25·30 less that. I want a third InlineData for IwBooleanOperationType.Difference expecting π·25·30 − 16/3·125. The first cylinder with the Steinmetz solid taken out falls into two pieces that meet at (0, ±5, 0), where the sides touch. The summary comment should say this.

This case exercises the shell check in the Brep code. That check starts a traversal from each faceuse of the shell not yet reached, so a shell made of two pieces reaches both pieces. The fix in that code is to start a traversal from every faceuse not yet reached and gather all of them. The test should then show the full expected volume for Difference, with intersection and union unchanged.